On a catalog character page, only the character itself can be bought. Its alternate skins cannot be bought from that page. Clicking a skin should preview it on the page and let the buy button open the purchase popup for that skin as a skin purchase, not as a character purchase.

Right now `SpawnPurchasePopup` on `CharacterSinglePageController` is private. It loads the `CharacterPurchasePopup` prefab, attaches it up the hierarchy, zeroes its offsets, and calls `SetupPopup(skinObj, false, this)`. That hard-coded `false` means every popup opened from this page is treated as a non-skin purchase. Being private, it can't be reached by the new skin buttons. When the player picks a non-base skin, the skin button has to point the page's buy button at a popup configured for that skin.

I'll make the method public and add an optional `isSkin` parameter that defaults to `false`, and pass it through to `SetupPopup`. The existing callers inside the page keep their current behaviour without any edits. I prefer this to a second, nearly identical method. The skin button passes `true`. The base skin takes a different route: it reloads the page for the character, so it probably never uses the skin flag. `SetupPopup` probably already branches on its second argument, and I should confirm that. A test should check that buying from a selected skin opens the popup in skin mode, and that the plain character buy still opens it with `false`.